In Bridge's request handling, the parsed backend line sits in a variable named `reply2`, right beside `reply`, which is the pending read. The two names are easy to confuse when reading or editing this path. The parsed line should get a name that says what it holds, with no change in behavior.

In this method, `reply` is the pending read of one line from the backend. After the code awaits it and checks for null, it deserializes the line into a dictionary and stores that in `reply2`. The dictionary's "id" is compared against the request id, and on a mismatch the method throws "Backend reply did not match the request." Otherwise it pulls out "result". The suffix "2" makes the dictionary look like a second copy of the task, when it is really the decoded message. Having both names in the same few lines invites mistakes. I'll call it `message`, which reads plainly next to `line` and `result`.

This is a pure rename local to the method, so nothing outside it should need changing. I only have to update every use: the id check and the result lookup. The id comparison, the exception text and the handling of `result` all stay the same. A test isn't strictly needed. Existing coverage should still pass: a matching id returns the result, and a mismatched id throws the mismatch IOException.